Several methods in the bridge tool declare a local `strRegex` variable holding a one-off separator pattern and use it exactly once, on the next line or inside a loop, to split a string. The slot-name parsing splits on runs of '|', and the device-listing routines split registry lines on runs of '@'. The extra local adds noise and makes each split harder to read at a glance. I want the separator pattern to sit right where the split happens, with parsing behaviour exactly as it is today.

Today each of these spots follows the same pattern. A `strRegex` local is declared with either "[|]+" or "[@]+" and is then passed to `System.Text.RegularExpressions.Regex.Split`. In the slot-name code it is used once, right away on `_slotNames`. In the four device-listing blocks it is declared after `Get_Processes_List_From_Registry` fills `devices` and is used inside the `foreach` over each line. The variable never changes and serves no other purpose, so it only separates the pattern from the call that gives it meaning.

My plan is to pass the string literal straight into `Regex.Split` at each call site and drop the locals. I considered a shared constant for "[@]+", since four blocks repeat it. But each block is self-contained, and the existing comment next to the slot-name split explains the separator format in place. Inlining keeps that local readability without adding a new name. The behaviour is the same: `Regex.Split` with a string pattern goes through the regex cache, so it costs nothing to pass a literal each time through the loop instead of a hoisted local.

The edge cases stay as they are, and I am not trying to change them here. "A||B" still gives two slot names, because runs of bars count as one separator. A device line with fewer than four '@' fields still throws on `dev_parameters[3]`, which is caught further out and ends the listing, as the comment says. In the block that uses `instance_marker`, the instance parse after the split is untouched. I need to delete every `strRegex` declaration so no unused local is left behind. I should also check that no other reference to `strRegex` in these methods depends on it. Within these hunks every use is replaced.

Any test should pin the parsing results rather than the code shape. "Contactless|Contact" and "A||B" should each give two slot names with the same values. A line such as "dev@x@y@1234" should split into four fields with "1234" at index 3, and a run like "@@" should be treated as one separator. These cases show that the inlined patterns match the old ones exactly.